When a PKCS7 file can't be opened or read, the code throws a CryptoException tagged with unreadable error-code names like _iMA and _9mC. Maintainers can't tell which failure each code means. The names should say what they mean, and the same names should be used across the codebase.

Right now, when the input type is 11, this block treats the data as a path and builds a LocalFileInfo for it. If the file doesn't exist, it throws a CryptoException with code _iMA and the message "Could not open file (...)". If KeyFileReader.ReadAllBytes fails, it throws one with code _9mC and the message "Could not read file (...)". The behaviour is fine. The identifiers are the problem: nothing about them says "open failed" or "read failed". Other files already use the same constants, such as for the RecordToFile open error, an XML read error and the XML parse error, so renaming them to FileOpenErrorCode and FileReadError is the consistent choice.

This is a rename only. The codes, the messages and the control flow stay the same. The constants are declared elsewhere, and every use of them, including the ones outside this file, has to change together or the build will break. A test should check that a missing file still raises the open-error code and an unreadable file still raises the read-error code.